A symbol whose parts have no marked stretch lines cannot be stretched parametrically, so resizing it probably does nothing useful. Such a symbol should switch itself to proportional mode, so that the next resize scales the whole symbol to the requested size instead of leaving it unchanged.

GbParametric.doParametric probably relies on marked lines in the symbol's parts to decide what to stretch. A plain square with no such lines gives it nothing to act on, and the call likely ends without changing anything. The symbol already has an isPropotional flag, and proportional scaling is the natural fallback. So when no marked line is found, I set that flag on the symbol rather than invent a stretch. The comment I'm pinning says the next resize does the scaling, so the first call only switches the mode. I want to avoid guessing how much of the current call's work to redo.

The test uses a 10 by 10 GbParts holding a closed square polyline, wrapped in a GbSymbol and added to the model. It calls doParametric with 20,20, asserts the symbol is now proportional, then calls it again and checks that the square's third corner lands near 20,20.